The time-on-ice report file carries using directives that are unused or no longer resolve after the shared enums and namespaces were reorganised: an Impleo requests import, the ToI enums namespace and a ToiEnums alias. The file should compile cleanly against the reorganised code.

The file in RENTELIO.Reports.TimeOnIce imports Impleo.ExtensionServices.Requests, RENTELIO.Statistics.SingleGame.ToI.Enums, and also aliases that same namespace as ToiEnums. Other report creators are being moved onto the renamed enum members, such as PeriodType.OT and GWS instead of Overtime and Shootout, and Position.None and GK instead of Unknown and Goalie. They also drop imports that are now dead. This file probably no longer references the ToI enums at all, and it does not need the Impleo requests type, so those directives are unused or may not resolve at all. I intend to remove all three and leave the Common, Game and ToI domain and statistics imports alone.

Removing the alias is fine only if no ToiEnums-qualified name is left in the body, and I still need to check that. The same goes for any unqualified ToI enum type. A test here is mainly a clean build. The time-on-ice XML output should stay the same as before.